Showing the connection dialog can go wrong when it is called from a background thread. The parent window can be read from the wrong thread. The result can come back before the dialog has run. If the dialog fails on its worker thread, the caller waits forever. The caller should always get the real dialog result or return promptly on failure.

The code has three problems. When there is a WPF application, the code reads Application.Current.MainWindow directly. That property belongs to the UI thread, so reading it from another thread can throw. Next, when m_syncContext exists, the code uses Post to run ShowConnectionDialogAndGetConnectionDialogResult. Post queues the work and returns at once, so the caller reads `result` before the dialog has set it. Last, on the fallback path a worker thread runs the dialog and the caller waits on a ManualResetEvent. The catch block only logs the exception through AtlasCltLog.Connection.WARNING, so nothing ever sets the event and the caller hangs.

To fix these, I read MainWindow through the application Dispatcher.Invoke so the read happens on the UI thread. I switch Post to Send so the call blocks until the dialog finishes. This is better than adding a second wait handle around Post. I also set the event in the catch, so a failure releases the waiting caller, which then probably sees a default result. Tests should check that the result is filled after the synchronization-context path returns. They should also check that an exception thrown inside the worker thread no longer leaves the caller blocked.